Socials such as Chat and Take as apprentice get cut off partway through. The interaction queue keeps re-checking, every frame, whether the running interaction may still run. A social changes the very state its own check reads, such as the target's queue and profession, so it fails its own check and ends with a generic failure. Once an interaction has started, it should stop only when it has a pending exception or when its actor or target has been destroyed.

Today StopIfInvalid in the interaction queue runs every frame for the head interaction. It adds TARGET_DESTROYED when there is a pending exception. Otherwise, if ShouldRun() returns false, it adds GENERIC_FAILURE when Data.IsStillValid() holds and TARGET_DESTROYED when it does not. ShouldRun includes the definition's Test(). A running SocialA probably queues the SocialB listener on the target and may change the target's profession, and then its own Test no longer passes. That ends a chat or an apprentice ask on its own side effects.

I'll make Test a start-only gate: ShouldRun still decides before the interaction reaches RUNNING. During the run, I'll only check for a pending exception or !Data.IsStillValid(), and either one leads to TARGET_DESTROYED. I considered relaxing Test in each social, but every interaction that mutates what it tests would need that same special case. The class summary and the method comment need to say this. Priority preemption is not affected, because HIGHER_PRIORITY_NEXT is still noticed by the interaction itself. The Chat and AskToBecomeApprentice tuning gain a response timeout, so a listener that never answers still bounds the social. A test should run a user-ordered Chat and an apprentice ask to completion, check the buff or apprenticeship that results and that no errors occur, and check that destroying the target still stops the interaction.